This form no longer builds against the current SOLRIFEN UI framework, which has renamed its toolbar button and container-state values. The form's toolbar and its browse-only guard on opening translations must use the framework's current names. The form should compile again and keep the same buttons and the same rule about when translations may open.

Right now GetButtons lists ToolButton.Update, ToolButton.Exit and ToolButton.Retrieve. OpenMultiLanguage refuses to open unless CurrentRowState equals ContainerState.Browse. Sibling forms are moving to the framework's new vocabulary: Exit becomes Close, Retrieve becomes Refresh, and the idle or retrieved container state becomes ContainerState.NotModify. This form needs the same mapping. Close and Refresh replace Exit and Retrieve. The guard compares against NotModify, so translations still open only while nothing is being added or edited. I am not adding compatibility shims or aliasing the old enum names. The other forms use the new names directly, so this one should too.

The Update slot needs a current-name equivalent. Taking Modify, as the container-state renames elsewhere do, leaves two Modify entries in the array. I still need to check that mapping and how the toolbar handles a repeated button. I also need to check that no other reference to old names remains in this form, such as a click handler on Exit or Retrieve. Separately, adding the QUADEDOR.Global.GlobalClass alias probably settles an ambiguous GlobalClass reference, as in the sibling forms. A test should confirm that the form builds, that the toolbar shows Close and Refresh, and that the translation dialog opens in the unmodified state but not during add or edit.